Several local variables in the printing code have names that mislead or read poorly. `side` in the page-creation method is English mixed into German code. In the frame-drawing branch, `pinsel` ("brush") actually holds a pen, while the real brush sits next to it as `fuellung`. Similar unclear names turn up in neighbouring printing, image and template-conversion code. The names should say what the values are, so the drawing code can be read and changed without second-guessing. Behaviour must stay exactly the same.

In `NeueSeite` the new page lives in a variable called `side`. It is the only English word among German names like `_seite` and `SeiteBreite`, and a reader might take it for a page side. In the `ElementArt.Rahmen` case, `Stift(e)` returns the outline pen, but its result is stored in `pinsel`. `fuellung` is the actual `XBrush`. So the two arguments to `DrawRoundedRectangle` and `DrawRectangle` both look like brushes. That invites someone to swap them or to check the wrong one for null.

My fix is a pure rename: `side` becomes `seite`, and `pinsel` becomes `rahmenStift`. A bare `stift` would read like a call to the `Stift` method and make the code harder to scan, so I qualify it. I also can't reuse `_seite` or similar names, because `seite` is local to `NeueSeite` while `_seite` is the page counter field. The two differ by the underscore, and I accept that. Nothing else changes. The null check still skips drawing only when both pen and fill are null. The radius formula, the 0.2 mm threshold and the `r * 2` arguments stay as they are.

The same cleanup goes through related files: the local helper `Fuegein` and its terse parameters, `bitImmerFort`, `nichtImporiert`, `zeigeNullen` and the `fa` escape helper. `zeigeNullen` needs care. It is true when the Z flag is present, which blanks zeros, so its name says the opposite of what it means. Existing tests on rendered PDFs and template conversion should pass unchanged. A build is the main check that every use was renamed.